The hero drawing routine keeps a local colour variable that is assigned from the connection state and then used in only one spot, where the same connected check is made a second time. This makes the routine harder to read. Tidy it up so the result looks exactly the same.

In the hero painting code, `state` is set to `Theme.Success` when `_connectedNode` is not null and to `Theme.AccentBlue` otherwise. The only place that reads it is the `DrawShieldState` call, and that call already branches on `connected` with `connected ? state : Theme.TextSecondary`. So `Theme.AccentBlue` can never reach the shield. The variable reads as if a disconnected accent colour matters, when the only value that ever gets through is `Theme.Success`.

I'll remove the local and pass `connected ? Theme.Success : Theme.TextSecondary` straight into the call. The connected shield stays green and the disconnected one stays secondary grey. The gradient fill, ring and power glyph don't touch `state`, so they stay as they are. Another option is to keep a local and rename it, but a variable that holds one live value adds nothing. No other code needs to change. A test would only need to confirm that the shield colour is unchanged in both states.